Building the CFDI XML breaks or misleads in two ways. Any error during generation is swallowed, and callers receive an empty XmlDocument with no root element and no clue why. Invoices with no folios applied to electronic anticipos also fail. Errors should reach the caller, and invoices without anticipos should build normally.

The first method wraps its work in a try/catch. The catch only copies ex.Message into a local named mensaje and then falls through to return result. That means a failure yields an XmlDocument with no root element, and the caller cannot tell an empty document from a real failure. I will rethrow with a bare throw so the original stack trace survives. I'll keep the mensaje read and update the comment to say the exception is passed on. Callers that relied on always getting a document back probably need a look, since they may now see exceptions.

Further down, foliosEnFacturasAplicadoAnticipos has its last character stripped with Substring(0, Length - 1), which is probably a trailing separator. When the string is empty this calls Substring(0, -1) and throws ArgumentOutOfRangeException. Guarding the trim with a Length > 0 check is the smallest fix and leaves the non-empty path unchanged. Tests should cover an invoice with no anticipo folios, where generation must succeed, and a forced failure inside the try block, where the exception must reach the caller.